The support knowledge tools still register under the old product prefix: the search, how-to and what's-new tools are named with "firecad_" literals, and the hints they return send the model to "firecad_how_to" and "firecad_support_search". The product is becoming AlriMex, so the model should find these tools as alrimex_support_search, alrimex_how_to and the matching what's-new name. Every follow-up hint must name a tool that actually exists. A hint that names a missing tool leads the model to a failed call. This matters most when tool search defers tools and the model has only their names to go on.

Today the support tools class registers three tools through McpServerTool attributes: firecad_support_search, firecad_how_to and firecad_whats_new, each written as a string literal. Their output also points the model at sibling tools. The search report ends by saying to call firecad_how_to. The how-to miss message suggests firecad_support_search. The what's-new listing, and its no-match message, point to firecad_how_to and firecad_support_search. So two of the tool names are written once in the attribute and again in prose elsewhere in the file, and a rename has to catch every copy.

I want the registered names to come from one shared place, a small constants class for the knowledge tools. Then whatever refers to these tools, such as routing, core-tool lists or tests, can use the same symbol instead of repeating the literal. That is better than swapping the literal prefix in each attribute, which would keep the duplication. The hint strings are prose, and I'm rewriting them to say alrimex_how_to and alrimex_support_search. They have to match the values in the constants exactly, probably the alrimex_ prefix. I leave the descriptions saying "FireCAD" alone for now. They describe the product to the model, and retitling that is a separate decision.

Other places may still spell the old names. The engine options list core tools as firecad_project_*, which are project tools, not these, so they are out of scope here. But any allow-list, prompt, or test that names firecad_support_search, firecad_how_to or firecad_whats_new needs a look and an update to the shared constants. Otherwise a deferred-tools setup could hide or mis-route the renamed tools. System prompts that mention the old names probably need the same pass.

A test should list the tools the server exposes and check that the three knowledge tools appear under the constant names. It should also check that every tool name mentioned in the returned guidance text belongs to a registered tool: the search footer, the how-to no-match message, and the what's-new listing and no-match message. That guards against the hint prose drifting from the real names again.